In the non-English (right-to-left) languages, the fields on this form and on the related locate form are not mirrored the way they should be. The right-to-left layout should come out correct: each control's position reflected across the form's width, as a mirror of the designer layout. Otherwise the forms look wrong to Hebrew-language users.

Right now, when the language key does not contain "en", the constructor sets RightToLeft to Yes and RightToLeftLayout to true. It relies on WinForms to mirror the form. That mirroring is probably not producing the layout we want for these designer-built forms. I want the control positions flipped explicitly, so I will drop the RightToLeftLayout assignment and keep RightToLeft for text direction. For right-to-left languages, I will walk the top-level Controls and set each control's Left to ClientSize.Width minus its Right. That reflects each control's rectangle across the client area and keeps its width. Docked controls are skipped, since docking already places them and changing Left would fight the dock.

This only touches direct children. Controls nested inside panels or group boxes are not mirrored, which still needs a look. It also runs once, using the ClientSize at that moment, so a later resize will not re-mirror. The locate form needs the same treatment. A test should check that a non-docked control's Left, after mirroring, equals the original distance from the right edge in a non-English language. It should also check that English positions stay as designed.